Utils can pull the second-level domain out of a full URL, but it cannot do the same for a bare domain name. Separately, `SplitInt` has an empty body and leaves both `ref` parts untouched. Callers need both to work: a domain-only second-level lookup that returns IP addresses whole, and a real split of an int into its two halves.

Today there is a URL-based second-level helper, but nothing that takes a plain host string. `SplitInt` takes two `ref ushort` outputs and does nothing with them. I will add a domain-level function. It first asks `GetTopLevelDomainFromDomain` whether the host is "ipaddr" and, if so, returns it unchanged, so "10.1.2.3" stays whole instead of becoming "2.3". Otherwise it finds the last dot, then the dot before that, and returns everything after it. When there is only one dot or none, the second search returns -1 or is skipped, so a single-label host like "localhost" comes back as it is. A port suffix stays attached, so "www.example.com:8080" gives "example.com:8080". I will not strip the port here.

For `SplitInt`, I will fill the two parts from `Numbers.GetIntPart1` and `GetIntPart2`, which probably mirror `Numbers.MakeInt`. Tests should cover the IP case, the single-label case, the port case, and a round trip where `MakeInt(3,65000)` splits back into 3 and 65000.